The Outdoor460 application-list toolbar view model no longer matches the shared types. The motor service now reports its motor type id as a plain number. The shared "creation supported" list and the licence queries expect the product-type enum. Deciding whether a new application can be created, and whether the multi-speed option is offered, needs to work again for this motor.

Today the toolbar view model passes `_motorService.MotorTypeId` straight into `ApplicationCreationSupported.Contains(...)` and into `IsNineSpeedModeSupported` and `IsFiveSpeedModeSupported` on the licence provider. Elsewhere, `ApplicationCreationSupported` is filled with `ProductTypes` values (for example `new[] { ProductTypes.EonPlus }`). The service's id is probably an `int` now, so the argument types no longer line up. The fix I want is an explicit cast to `ProductTypes` at each of these three call sites. Changing `MotorTypeId` or the shared list would ripple into other families' modules. The cross-programming converters also work with integer product types, so the integer id looks deliberate.

The behaviour must stay as it is. Creation is gated on the id being in the supported list. Multi-speed needs both the nine-speed and the five-speed answer for that id, and the else branch is unchanged. An id with no matching enum member still casts, and it simply will not be found in the list. I also plan to add a `MotorID` alias for `DorsaTra.Common.ProductTypes`, although these call sites use `ProductTypes` directly. I still need to check that `ProductTypes` resolves through the existing usings.

A test should set `ApplicationCreationSupported` with and without this motor's product type. It should then assert that `IsMultiSpeedsSupported` is set only when the type is supported and both speed modes report support. Other view models that read `MotorTypeId` probably need the same cast and still need a look.